The wildcard matching extension `EqualsWildcard` is hard to read and risky to maintain. The flag that records whether the pattern holds `*` or `?` has an opaque name. In the `*` branches, the index named for the left side actually walks the pattern, and the index named for the right side walks the text. A comment also says "artist" where it means asterisk. Anyone touching this matcher is likely to misread it and break it. The wanted outcome is clear, accurate naming and comments, with matching results for every input exactly as they are today.

`EqualsWildcard` first scans `patternArray` for `*` and adds 2 to a byte called `retflag`, then scans for `?` and adds 1. It uses that value in two places. It rejects length mismatches when the value is 0 or 1, meaning no `*`, and it switches on the value to pick a matching strategy. The name `retflag` suggests a return value, but the byte is really a bitmask of which wildcard kinds appear. I want to rename it to `wildcardFlags`, which says what it holds. The arithmetic, the early-return condition and the switch cases stay exactly as they are.

The bigger readability problem is in the two branches that handle `*`: the `*`-only branch and the branch with both `*` and `?`. In each, one loop walks `right`, the pattern, and slices out the chunks between asterisks into `matches`. It tracks the chunk start with `leftIndex`. A second loop then searches for each chunk in `left`, the text, and tracks the text cursor with `rightIndex`. The names are backwards relative to the arrays they index. Every comparison, such as `right[leftIndex + y]` or `left[rightIndex + f]`, reads as a bug even when it is not one. The comment "after this artist" compounds the confusion.

I plan to swap the two names in both branches. The slicing loop then uses `rightIndex` against `right`, and the search loop uses `leftIndex` against `left`. The bounds check, the mismatch step of one, the restart via `f = -1`, and the advance by the chunk length on a full match all keep their exact form, with only the variable renamed. I also fix the comment to say asterisk. I could instead introduce new, fully descriptive names such as a pattern cursor and a text cursor. However, `left` and `right` are the array names the rest of the method already uses, so pairing each array with its own index keeps the code consistent without a wider rename.

The swap is only behavior-preserving if both variables enter these loops in the same state. I need to check where `leftIndex` and `rightIndex` are declared and initialized. They are probably both set to zero, and I need to confirm that neither is read or written between the two loops or after them in a way that depends on which name held which value. If either is reset per branch, or reused later, for example in a trailing-chunk check after the search loop, that code must follow the swap too. Otherwise the rename quietly changes results. I also need to confirm that the `?`-only branch and the no-wildcard branch do not use these names, since nothing there is being renamed.

Edge cases deserve a deliberate look even though the logic is unchanged. These include a pattern that starts or ends with `*`, consecutive `**` that yield zero-length slices (these are skipped by the `(z - rightIndex) > 0` guard), and a chunk longer than the remaining text (caught by the bounds check that returns false). A mistaken half-rename would most likely surface in these cases.

Tests should pin the current outputs before and after the change. They should cover exact equality with no wildcards, `?`-only patterns with equal and unequal lengths, `*`-only patterns with leading, trailing, doubled and interior asterisks, and mixed `*`/`?` patterns including `?` inside a chunk. They should also cover a case where a chunk cannot fit in the remaining text. If every case returns the same boolean as before, the rename is sound.